When a Grasshopper mesh with quad faces is exported to AxisVM, the four lines assigned to each quad surface sometimes don't follow each other around the face, so the surface outline is not a closed loop. The lines come in edge-index order with a fixed swap, which only works for some mesh numberings. Each quad's lines should run consecutively around its boundary, whatever the edge numbering.

At present each face collects the indices of its topology edges into edgeListInFaceList as edges are visited from 0 upward, so the list is in ascending edge-index order, not boundary order. The quad branch then assigns entries 0, 1, 3, 2 to LineIndex1–4, hoping the swap turns index order into a loop. That is a guess about how the mesh numbers its edges. Whenever two adjacent collected edges aren't neighbours on the face, AxisVM gets a surface whose lines don't chain. The fix is to stop reshuffling and ask the topology for the face's edges in boundary order with meshEdges.GetEdgesForFace(i), then assign them straight through as 0, 1, 2, 3. I could try sorting the collected list by shared vertices, but the mesh already knows the boundary walk, so that would just duplicate it.

The triangle branch can keep using the collected list, since any three edges of a triangle share vertices pairwise. The comment about that list should then say only the triangle branch relies on it. The same 0, 1, 3, 2 swap probably appears in the other exporters' surface and domain paths, and those need the same treatment. A test should build a single quad plate and check that each of its four lines shares a node with the next one, wrapping from the last back to the first.